When an edited sketch is saved back over the original image file and the new image is smaller than the old one, the old file's trailing bytes stay at the end. The saved file should contain exactly the new image and nothing more, so it is not corrupted or bloated.

The save path builds a FileFromPath for ImagePath, opens it with FileAccess.ReadAndWrite, rewinds sketchStream to the beginning and copies it into the file stream. Opening for read/write does not truncate, and CopyTo only writes as many bytes as the sketch holds. When the new encoding is shorter than what was on disk, the remainder of the old file survives past the end of the new data. The existing comment even says this. Image decoders may tolerate the extra tail or may not, and the file size is wrong either way.

The simplest fix is to call SetLength with the stream's current Position right after the copy, while still inside the using block. Position then marks the end of the new content. This works whether the new image is longer, equal or shorter, and it leaves the open call alone. I would otherwise have to check whether the PCL storage API offers a create-or-replace mode that truncates on open. I'll update the comment to match. A test should overwrite a large file with a smaller sketch and confirm the resulting length equals the sketch length.